The project manager code still uses the old names for result codes and asset/object types. The shared enumerations have since been reworked, so these references are stale and the code no longer builds against them. Failure is also spelled several ways (FAILURE, FAILED, and in one place a cipher-library error code used as a plain "didn't work"), which makes results hard for callers to interpret. The code should use the current result and object-type names, with one generic error and one success outcome. What each operation reports for success or failure must not change.

In this file, every folder operation (SetFolder, GetParentFolderId, GetSameNameFolderNum, RenameFolder, RemoveFolder, MoveFolder) first builds an AuthAppResult with AuthAppResultCode.FAILURE. It flips the code to SUCCEEDED only when the accessor call returns true or the try block finishes without an exception. The reference check dispatches on ObjectType.WindowAsset, ButtonAsset, DialogRegionAsset and PaletteAsset. The upstream searches for an owning IG page or text subtitle pass ObjectType.IgPage and ObjectType.TextSubtitle. None of these members match the reworked enumerations, so the file is out of step with the shared definitions.

The root cause is naming drift across the project manager. Other classes use AuthAppResultCode.OK and FAILED. The layout code starts from CIPHER_LIB_ERROR even though nothing there involves a cipher library; it only means "didn't work". The clip code has its own PJMNG_SETCLIPINFO_* codes. The data-object types carry long PLAY_LIST_ITEMS_ prefixes. The result vocabulary now has one generic Error, one Success, and named reasons such as NameErrorTooLong and NameErrorSameName. The object types are named after what they actually are: IGPGWindow, IGButton, TextSTDialogRegion, IGPGPalette, IGPage, TextST and BDJObject. Every caller has to move to these names together.

I could keep the old names as aliases in the enums, perhaps marked obsolete, and leave the callers alone. That would keep three spellings of failure alive, and comparisons between codes would still be confusing. So I'm renaming at the call sites. This touches many files, but each edit is mechanical, and the compiler will flag anything I miss. In this file the changes are: FAILURE becomes Error, SUCCEEDED becomes Success, and the object types map one-to-one. Elsewhere, OK becomes Success, FAILED and CIPHER_LIB_ERROR become Error, and the DbDataObjectType members lose their prefixes (PG, IG, TEXT_SUBTITLE, STILL_IMAGE, FONT, SOUND, BO).

The main risk is a change in meaning hidden inside a rename. The control flow stays exactly as it is. Each method still defaults to a failure code, and it reports success only on the same condition as before. RemoveFolder still reports success whenever RemoveDbFolderByID doesn't throw. GetSameNameFolderNum still leaves retNum at 0 and the result at failure on a null name or an exception. For the object types I need to confirm that each new member has the old value's role. In particular, WindowAsset and PaletteAsset now become IGPGWindow and IGPGPalette, so IsRef should still route windows and palettes to the same helpers. The button and dialog-region searches should still stop at an IG page and a text subtitle respectively.

Merging CIPHER_LIB_ERROR and FAILED into Error is lossy only if some caller tested for those specific values. Those callers still need a look across the solution. The same goes for any code that branches on OK versus SUCCEEDED, and for the XML doc comments that name result codes. I'm updating the ones on SetClipInfo and SetRefOfClipInfo so the docs match what the methods return. Any switch over DbDataObjectType also has to be covered completely, so that no case silently falls through to default.

A test should pin down both outcomes for each folder operation. With the accessor returning false or throwing, the code must be Error. With it succeeding, the code must be Success. A null name passed to RenameFolder must return Error right away. For IsRef, one case per object type should confirm that the right helper is reached. Button and dialog-region lookups should resolve their IGPage and TextST owners through SearchUpstreamAssetObject. For the clip path, an overly long name should yield NameErrorTooLong and a duplicate in the folder should yield NameErrorSameName.